The scene-building code for the levels has the same helpers copied several times. The lemonade (second) level has its own rect-size and wall helpers, which duplicate the field level's except that they set the wall sprite. Both result popups build the same ad, bux and replay buttons by hand. Several prefab builders each define their own child-sprite helper. This makes a fix in one copy easy to miss in the others. I want one shared version of each, with both levels' scenes and prefabs built exactly as they are now, and only the replay button's label differing per level.

Right now this part of the scene builder, the one that builds the lemonade level, carries two private helpers. `SecondLevelRect` sets a RectTransform's sizeDelta. `SecondLevelWall` makes a SpriteRenderer child, assigns it the "LemonadeLevel/Wall" sprite and scales it to the given width and height. The field level's part of the same partial `Scene` class has `LevelRect` and `LevelWall`, which do the same work, except that its wall gets no sprite. The result popup here assigns `WatchAdButton`, `DoubleResourcesButton`, `BuyPriceText`, `BuxImage` and `RestartBtn` one line at a time. The field level's popup does the same, differing only in the restart label: "Replay" here and "Play again" there.

I'll move one `LevelRect` and one `LevelWall` into the shared part of `Scene`. `LevelWall` gets an optional `art` argument that is null by default and only sets the sprite when it is given. That way the field level's calls keep making blank walls and the lemonade calls pass "LemonadeLevel/Wall". Here, the four wall calls and every `SecondLevelRect` call (crosses bar, lemonades bar, final popup panel, return button) switch to the shared names. The local definitions go away. Because `Scene` is partial, keeping two methods with the same signature would not compile. So the field level's copies have to be deleted at the same time the shared ones appear.

For the popup buttons I want one `ResultButtons(popup, restartLabel)`. The two popups are different component types with fields of the same names. I don't know of a common base type or interface that exposes those fields, and adding one would touch the popup scripts. So the helper takes a `Component` and assigns each created part by reflection: `GetType().GetField(part.name)`, using the object names, which already match the field names. The object names and child texts stay the same as before. The catch is that this only works if every popup type has public instance fields with exactly those names and compatible types. A rename would give a null `FieldInfo` and fail at build time rather than at compile time. I accept that for scene-building code, which runs in the editor and fails loudly. `Btn`, `Txt` and `Img` results must be Components whose `name` is the GameObject's name, and they are, since they come from the created objects.

The prefab side has the same problem. `FieldLevelPrefabs` and `SliceFruitBaloonPrefab` each define their own `Sprite` helper, and `LemonadeLevelPrefabs` has a third. I'll make the lemonade one `internal` and give its `art` a null default that it checks before loading. The others then call it. The field version took `(name, Transform, art)`, while the shared one takes `(GameObject, name, art)`, so those call sites need reordering and should pass the root GameObject. Loading goes through `Art`, which is `Resources.Load<Sprite>` just like the slice prefab's copy, so nothing changes in behaviour.

Edge cases: a field-level wall must still have a null sprite, because only its scale is read. The lemonade walls must still get their sprite. The "Double for an ad" text is the same in both popups, so it can stay fixed inside the helper. Other files in the project that might still call `SecondLevelRect` or `SecondLevelWall` need a search.

A test should build both level scenes and check several things. Every popup button field is non-null and points to the object of that name. The restart text is "Replay" on the lemonade popup and "Play again" on the field popup. Lemonade walls carry the wall sprite and field walls have none, and both keep their scales. The rect sizes, such as 3.6 by 1.2 for the crosses bar, stay unchanged. The prefabs' sprite children should also keep their names and art.